The "Personal info" edit window test only checks which groups and properties the window lists, and then it closes the window without saving. Nothing covers the save path. A user who changes the City in that window and confirms it should see the new value once the report reloads, and the call should not fail on the server. The test should prove this end to end, so that a broken update answer for the player's personal record shows up as a failed test and not as a quietly lost edit.

Today the test logs in as admin and opens Erin's "Personal info" report. On the UI thread it selects the single row, runs the default action, reads the grid items from the properties window and closes it. The assertions after that cover only the categories Address, Common and Player, plus a single Language and a single SSN entry. Because the window closes without a DialogResult of OK, no update is ever sent. Whether the server answers a save with the player's record, and whether the client can read that answer, goes untested.

I will follow the same pattern the email template test uses for its edit. Before the UI step I subscribe to SimplifiedServiceCall.CallFailed and collect each base exception message. Inside the UI step I take the PropertyGrid's SelectedObject and set its City property to "Bergen" by reflection, because the editable type is probably not public to the test. Then I set DialogResult to OK and close the window. After that, ReportSteps.ReloadUntil keeps polling until the City cell reads "Bergen" or a failure has been collected. Stopping early on a failure matters, because otherwise a rejected save would just spin until the reload gives up.

Then I unsubscribe the handler and assert that the failures list is empty. The existing assertions about categories and properties stay unchanged. I am also renaming the test and its summary to say that it saves a new city, since it now does more than list the groups.